The C# storage code that calls into the F# management modules no longer builds. The F# side has renamed several generic record types, for example the legacy-experiment load request. Modules are also now referenced as static classes instead of namespaces. The C# files still use the old type names and plain namespace imports, so they don't resolve. These consumers need to track the current F# surface so that experiment storage and legacy experiment loading compile and behave as before.

Right now this file imports the legacy experiment P2D module with an ordinary namespace using directive. But P2D is an F# module, which compiles to a static class, so its nested types resolve without qualification only through `using static`. I'm switching the directive to that form. The `LoadingDone` closure class also stores and takes the load request as `ExperimentLoadInfo<...>`. That name is stale. The other storage files now use `LoadLegacyExperimentArgs<...>` for the same five type arguments (int id, preset ref, optional rehydration-progress ref, load-result ref, report-done ref), and the helper `IsRequestedExperiment` expects that type. The field and the constructor parameter in `LoadingDone` have to match, or the value can't be passed through.

I'm renaming the type rather than adding an alias. Sibling files already spell out the full generic type inline, and an alias here would just be one more spelling to keep in sync. The generic arguments stay the same, so only the type name changes. Other files need the same treatment: the `ExperimentUpdate` alias now points to `ExperimentRehydrationInfo`, the file-generation args become `GenerateExperimentFileArgs`, and the database interface becomes `IDatabase`. Other spots may still use old names, so I'll grep the solution for `ExperimentLoadInfo`, `RehydrationRequest` and `ExperimentFileRequest`. A successful build is the main check. A test should confirm that loading a legacy experiment still reaches `LoadingDone` and matches on `experimentId`.